The example scene does not behave like a real game scene. It has no camera, so nothing views the craft. Its generated liveries are opaque everywhere, so they carry none of the gloss-in-alpha information that stock textures have. The example should show the craft from the front and give a dull body with a glossy window, so the TU/Metallic conversion is exercised as it would be on stock parts.

Right now `Livery` fills the window block with an opaque near-white and every other pixel with `body` unchanged. The alpha channel is therefore probably a flat 1 across the texture, which the reforging reads as uniformly glossy. The sample craft ends up described as `TU/Metallic _Metal=0 _Smoothness=0.45`, which doesn't reflect how stock liveries pack gloss. I'll keep the body's rgb but force its alpha to 0.3, and leave the window at full alpha. This overrides any alpha the caller's `body` colour carried, which is fine because callers only mean it as a tint. The centre pixel stays body-coloured, so the reported `#CD2323` shouldn't move. The scene also needs a viewer. I'll create a camera right after `StartScene` and place it at (0, 0, -6), so its default forward direction faces the craft at the origin.

The sample test should then expect `_Metal=1 _Smoothness=1` for part 1. I read that as probably the conversion now taking gloss from the texture rather than a fixed value, but I need to check the converter to confirm why. The `KSP/Bumped` expectation for part 2 should stay as it is, and the test should pin both.